Loading a PDF, or an attachment, from a MemoryStream built over an existing byte array (for example new MemoryStream(File.ReadAllBytes(path))) fails when the library reads the signatures, stamps the document or processes attachments. Callers should be able to hand in any MemoryStream, however it was created, and get the same results as with a stream the library filled itself.

Right now every place that feeds a stream's content onward calls GetBuffer(). That covers the PdfReader built in the stamping code, the one in ProcesarAdjuntos, the one in GetFirmas, and the PdfAttachmentStream constructor that copies the attachment. GetBuffer only works when the MemoryStream exposes its underlying buffer. A stream constructed over a caller's array without publiclyVisible throws UnauthorizedAccessException instead. Even when it does work, it returns the whole internal buffer, not just the Length bytes. PdfReader then receives whatever lies past the end of the data. PdfAttachmentStream only avoids that by slicing to Length, and that slice assumes the data starts at index 0.

ToArray copies exactly the stream's Length bytes from wherever they start, regardless of how the stream was built. It also ignores the current position, which keeps the "whatever the source's position" behaviour of the attachment copy. The cost is an extra copy per call. TryGetBuffer would avoid the copy but still needs a fallback when the buffer is hidden, and I cannot make callers pass publiclyVisible streams. So I will use ToArray everywhere. I also need to update the PdfAttachmentStream comment and check for any other GetBuffer call in the project.

The test should set PdfStream to an array-backed MemoryStream and attach another array-backed MemoryStream. It should then run ProcesarAdjuntos and assert that the result still ends with an EOF marker, which pins both the reader path and the attachment copy.